When a player joins a room, their character's spawn point is chosen before other players' characters have moved off the instantiation point. Spawn selection therefore can't see where others stand and may drop the newcomer on an occupied spot. Spawns should avoid spots other players already hold.

Today, when a remote character's first stream update arrives in Character's read branch, I only store it in m_netPosition and m_netRotation. The transform then interpolates there over later frames. So a just-instantiated remote character sits at its instantiation point for a while, and anything that inspects positions right away sees the wrong place. The local player's spawn placement does exactly that.

My plan is to snap MyTransform to the received position and rotation on the first update only, and to expose a read-only IsSynced flag. PlayerController can then wait in Start, up to a second, until every other player's character reports synced before it calls PlaceAtSpawn. Snapping on every update would lose the smoothing, so it happens once. The timeout covers players who never send an update. The wait compares the synced count in GameManager.instance.AllPlayers against PhotonNetwork.otherPlayers.Length, and whether the local character also lands in AllPlayers with IsSynced still false is worth checking.